Several test classes each carry their own private helper for opening a dialog through the game's link (the `send /LinkerHub LHGotoDialog {"dType":...}` command) and waiting for it to appear. The copies have drifted apart. The Dragon and Hero ones return as soon as the dialog exists, while the Shop and Event ones wait one more frame. Only the Hero copy accepts a parameter class and parameter. The assertion messages differ too. I want one shared way to open a linked dialog that every test class uses, so they all behave the same and a dialog that fails to open is reported clearly.

In DragonTests, the private `Goto<T>` executes `send /LinkerHub LHGotoDialog` with a bare `dType` and asserts that the command returns null. It then calls `game.RunUntil` until `Open<T>()` finds the component, with a limit of 600, and returns that component straight away. Its failure message dumps the ui2DCamera screen and `CitadelSystem.inst.IsInZoomState`. HeroTests has a near copy that can also build `dParaClassName`/`dPara`. ShopTests and EventTests call theirs `Link<T>`, and those run one more frame after the dialog appears. Four copies of the same logic is the actual problem, and the one-frame difference means a test's outcome can depend on which class it happens to live in.

The fixture is where this belongs, since every test already holds `game`. I'll put a public `Link<T>(dialog, parameterClass = null, parameter = null)` on GameFixture. It takes the Hero version's optional parameter handling, escaping the quotes in `parameter`, and the Shop/Event version's extra `RunFrames(1)` before returning. Its failure message will be "`<dialog>` did not open". That means the Dragon tests lose their screen-and-zoom diagnostic. I'm accepting that for a uniform message, and I can add the screen dump back if it turns out to matter. Another option would be a shared base class for the tests, but the fixture is already injected everywhere, so a method on it is simpler.

In DragonTests, `Goto<T>` gets deleted and its three callers (DragonPropertyDlg, DragonSkillDlg, DragonSkillEnhanceDlg) switch to `game.Link<T>`. `Open<T>` stays, because `DragonSkillConfigDialog` is still looked up with it. The enhance test already calls `RunFrames(1)` after opening, so it will now get one more frame than before. That should be harmless, but I need to check that the group order and lock state it asserts still hold. The same swap applies in HeroTests, ShopTests and EventTests, and probably in other test classes with their own copies, which still need a look.

There's no new test for the helper itself. The existing dialog tests pin it down, since most of them check label text, progress values or item ids right after opening. I'll re-run them all, paying most attention to the Dragon and Hero ones, which are the ones picking up the extra frame.